When a player picks up a journal (for example the grounded note) and then saves, loading that save brings the journal back into the level, even though a picked-up key stays gone. Anything taken before a save should stay gone after loading it.

Right now SaveManager skips OnSave for any Saveable whose MonoBehaviour has been destroyed. The idea is that its last values stand, marked by ObjectDestroyed, and only the SaveInfo goes into the infos table. A journal is probably destroyed once it has been read and closed, so it never writes anything into the new save's SaveDir. On load, its OnLoad probably can't find the values it expects, so it fails to destroy the object again. I'd rather have every Saveable save, destroyed or not, than make each OnLoad cope with missing data. That keeps the save complete. The risk is that an OnSave touches its own destroyed component, so each Saveable's OnSave still needs a look to check it only writes data.

The existing test already covers the locker key. I'll extend it to take the key, read GroundedNoteJournal, exit the journal with short waits so it really finishes, and only then save. After rebuilding the scene and loading, the test should assert that both the key and the journal are gone and that the Locker key item is still in the inventory.